When the Betfair interface type is 1, the lookup of back and lay odds for a selection on the tab page still parses raw runner strings. It should read from the decompressed market prices' per-selection data, so the odds stay consistent and reading them does not race with concurrent price refreshes.

Right now, for interface type 1 with a matching marketId, the code walks mp.runnerInfo. It splits each entry on "|", matches the selection by the first "~" field of parts(0), and runs getVal on the first "~" field of parts(1) and parts(2). It also keeps looping after a match. This depends on the raw string layout. DecompressedMarketPrices probably already keeps a parsed runnerTable of SelectionPrices, guarded by runnerTableSync, which refresh code updates on another thread. Reading the strings repeats that parsing and could see data mid-update.

My plan is to take the lock on runnerTableSync and iterate runnerTable.Values. I match on sp.selectionId.ToString against selecId, take backOdds(0) and layOdds(0), and exit the loop on the first hit. If backOdds or layOdds turns out to be empty, the existing Catch swallows the error, the same as a malformed string today. I still need to confirm that the refresh path writes runnerTable under the same lock. A test should check that a known selection returns the best back and lay prices, and that an unknown selection leaves the odds unchanged.